The link test class has a touch-mode test for the drama view's auto and end buttons after an event fades in. It sets the static DraEventDramaView.IsEventGallery flag by hand and clears it only on the last lines. If any assertion fails first, the flag stays on for whatever runs next. The test also depends on long waits and UI paths that are not about the engine link itself. Take this test out of the link suite so the suite stays focused on the link and doesn't leak state.

This test switches on the DLL link and touch mode through PlayerPrefs and boots to the title screen. It waits up to 600 for the auto button and taps it, then checks the C++ log line for "talk auto on". Next it sets DraEventDramaView.IsEventGallery to true to stand in for a gallery replay. It taps the end button and checks that WelcomeToJabberwockIsland counts as played. Only then does it set the flag back to false and quit. Any failed Assert.True in between throws before that reset, so the static flag stays set. Because of that, one failure here can quietly break unrelated tests in the same process.

I could wrap the flag in try/finally and keep the test. But most of what it checks is drama-view button behaviour: the buttons appear once the event has faded in, and the end button skips the rest of the event. That is UI behaviour riding on the link, and a long run of waits and clicks is a costly way to check it in this class. I'd rather remove the test entirely than patch it. If the button behaviour still needs coverage, it probably belongs in a test that owns the gallery flag safely.

No other code depends on this test method, so nothing else changes. The neighbouring tests, such as StartRequestsAreAnsweredWithTheGamesPaths, stay as they are. Afterwards I should check that the class's Dispose still resets the PlayerPrefs keys this test used. The other tests may set those keys too, so it's worth a look.